Our test scenes connect game components to each other through their UnityEvents as temporary runtime listeners. In the shipped game those same connections are saved inspector callbacks, so any game code that treats saved callbacks differently from runtime ones sees a different setup in tests. The elevator, fake-block, splash, settings, audio and bricks setups should be wired the way the game wires them.

In this file the elevator test hooks the upward fader's OnEndMovement to elevator.OnEndPattern with AddListener. The fake-block test hooks m_OnDetectPlayer to the detector's sound emitter the same way. These stand in for links a designer would set in the inspector, but AddListener makes them runtime listeners. A UnityEvent keeps its persistent and runtime lists apart, and RemoveAllListeners clears only the runtime list. So if any component under test clears or inspects its events, which still needs a look, these links behave unlike the real scene. I am moving these links to persistent registration. The other files making the same switch suggest this is a project-wide rule, not a fix for one test.

I am deliberately leaving the listeners that only observe the test as runtime listeners, for example the revealed++ counter on OnRevealObject and the logging helpers elsewhere. They are probes, not scene data, and keeping them runtime makes the difference plain. The main edge case is ordering: UnityEvent invokes persistent listeners before runtime ones, so a probe now runs after the game callbacks, which is what the assertions expect. The existing tests should pass unchanged and confirm this. A new case in the audio tests, where a SoundEvent plays its bell once on a key press, pins down that persistent wiring fires exactly once.